Buying an athlete unlock never tells the caller how it went. The success and error callbacks passed in are dropped, so purchase results and failures are lost. The caller's callbacks should fire when the purchase result arrives. The file's `UtilityTG` import also needs fixing so it builds.

The manager keeps two fields for a purchase in progress: `pendingSuccess` (an `Action`) and `pendingError` (an `Action<int, string>`). The doc comment says they are only null-checked and invoked. The purchase method receives `onSuccess` and `onError`, reads the store price with `GetStorePMPrice`, and builds a `PurchaseItemRequest` with catalog version "Main". It never stores the caller's callbacks. So the null checks always fail, and the caller never hears about the result.

The smallest fix that fits the existing design is to assign `onSuccess` and `onError` to the pending fields as the purchase starts, before the request is built. The result handlers can then stay as they are. I'll rewrite the doc comment to say where the fields get their values. The import `IxroNix.UtilityTG` is probably a class rather than a namespace, so it needs a `using static` directive.

A test should check that a successful purchase calls the caller's `onSuccess`, and that a failed one calls `onError` with its code and message. Whether the pending fields are cleared after they are invoked still needs a look.